When a login event's gameInfo and roomInfo keys are both present but one of them is an empty string, the client loads nothing and leaves the user stuck on the screen they were on, such as the lobby. A login that names no room should bring up the start screen, the same as a fresh login.

In PlayerHandler, the login handler checks only that data["gameInfo"] and data["roomInfo"] are not null before it treats the event as a room restore. The comment there admits the gap. When both keys exist but one is empty, the restore branch is taken, and, per that comment, nothing at all gets loaded. So the client stays wherever it was. I'll widen the condition so that the restore path also requires both values to be non-empty strings. Anything else falls to the fresh-login path, which loads the start screen. I'm keeping the null checks rather than depending only on ToString of a null token, and I'll reword the comment to match.

The test in StartTests should log in, go to the lobby through TexasHoldem, and then push a LoginEvent with gameInfo and roomInfo both set to "". It should assert that the start screen appears and the lobby is gone. This pins down the both-empty case, which is the one most likely to come from the server.